When rows in the InstallExecuteSequence are shifted upward to free a block of sequence numbers, the moved rows come out in reversed relative order. In the example, 101 lands before 100. Shifting should keep the rows in their original order, because sequence order determines install execution order.

BuildSequenceToRemove walks the numbers in [first, first+count) from the highest down, via the Reverse on the Enumerable.Range. Each occupied number goes into a queue, and the queued rows are then placed from first+count upward. Since the highest is queued first, it gets the lowest target. With rows at 100, 101 and 102 and count=2, 101 goes to 102 and 100 to 103. The chain still avoids collisions, but the two moved rows swap their relative order. That silently changes the order in which install actions run.

I just need to walk the range from lowest to highest, so I'm dropping the Reverse. The queue still gathers any row already sitting at a target number, so the collision-free chaining is unchanged. The result is 100 to 102, 101 to 103 and 102 to 104. I'm also updating the summary and the example comment. A test should pin that case and check that relative order is preserved across the whole chain. Gaps inside the block, such as only 100 occupied, should still be handled the same way.